Several model and search classes use column properties that no file declares. In this class, the search string builder reads ReportFullPath_1, and the DTO readers and searches probably reference the paired range filters. The project does not compile cleanly as a result. Every column the code relies on should be a real property, so builds and searches work again.

The filter-string method in this search class already reads this.ReportFullPath_1, and its callers probably set range filters such as DuplicateCount, EntryID, ReportNameUserFK and RequestedBy through _1/_2 pairs. Nothing declares these members, so the references cannot resolve. The same gap shows up across many sibling models: main classes lack EntryID, SysRowVersion and the audit columns, and search classes lack their _1/_2 filters. I'll give each class plain auto-properties next to its existing members. I won't restructure the partial classes or regenerate them.

The types have to match how the values are used. Numeric range bounds are nullable int, so an unset bound stays null and the existing "== null" checks skip it. Text filters like ReportFullPath_1 are strings and get only a _1 form. I still need to check that no other partial part of this class already declares any of these names, because a duplicate would fail the build. A test should set ReportFullPath_1 and check that the builder's output includes the ReportFullPath fragment, and that it is left out when the value is null.